The native interop helpers behind the text field and window code have opaque one-letter names. NativeApi.e turns a native string into a managed one, NativeApi.D does the reverse, and NativeApi.B returns the main screen height. Anyone reading the text field's value syncing, the window title and frame logic, or the screen geometry code has to jump to NativeApi to find out what each call does. The helpers should get descriptive names, and every caller across the project should use them. Behavior must not change, including the compare-before-write guard that keeps the caret and selection in place.

The text field control reads its native field's content through NativeApi.e(NativeApi.Send(nativeView, Selector("stringValue"))) and writes it with setStringValue: using NativeApi.D(value). These calls appear in Text2, SetMargin, the creation path that pushes Text into a new field, the teardown path that copies the typed text back through SetTextWithoutNotify, the placeholder setup, and ResetDefaults. Window code uses the same D for titles and for the NSAppearanceNameDarkAqua name. Window and screen code call NativeApi.B() to get the primary screen height, which they need to flip AppKit's bottom-left origin to top-left. The logic is fine. The problem is that e, D and B say nothing, so every reader has to look them up.

My plan is to rename the helpers where they are defined, not to wrap them. e becomes ToManagedString, D becomes CreateString, and B becomes MainScreenHeight. A wrapper layer that kept the old names would leave two spellings for one operation, and the short ones would probably keep spreading. A rename also makes the compiler find every caller, which matters because other files that are not part of this edit may use these helpers too. The `a()` used in the modal session code and the `ti` disposable used around setStringValue: are just as unclear. I'll leave them for their own pass so this change stays small and easy to review, but I should look at them afterwards.

I have to keep semantics identical at each call site. SetMargin still null-coalesces value to "", and it still compares the current native string with the new value before writing. Only the helper names inside that comparison change. That guard is what stops an unchanged value from resetting the caret or selection, so it must stay. ResetDefaults keeps its flow: it reads the current native text, applies MaxLength truncation only when MaxLength() > 0, and writes back only when the converted text differs. It then calls SetIsPainting and base.SetMargin. The teardown path must still copy the text back before Controls.Remove and before the delegate is cleared.

Edge cases are whatever the old helpers already did. One is how ToManagedString handles a nil NSString handle. Another is how CreateString handles null input: the placeholder and Text arguments may be null, while SetMargin already guards against that. I won't change those bodies. I'll only confirm that the renamed functions are the same functions and not new implementations.

Besides the scrolling text control, the panel window code needs its setTitle:, appearance and frame calls updated, and so does the screen-bounds code in the App namespace. Any remaining caller elsewhere will show up as a build error until it is renamed, so a clean build is the real completeness check. I'll also search the code for leftover calls to the old names, in case some are reached through reflection or are only compiled under certain conditions.

Tests should pin down behavior, not names. Setting the text to the value it already has must not issue setStringValue:. Setting a different value must update both the native and the managed text. Tearing down the native field must preserve what the user typed. ResetDefaults must truncate to MaxLength when it is positive and leave the text alone otherwise. On the window side, a window at top 100 with height 330 including the title bar, on a 900-high screen, should still get y 470.